On the Inventory Audit screen, if I add a food line, leave it incomplete and click into another row, the save goes through as if nothing were wrong. The incomplete line should keep its validation messages, such as "UPC/PLU is required.", and the save should be refused until that line is completed.

Right now the validation in InventoryAuditPresenter runs ValidateWicObject on the activity, on the single current `food` object, then on the violation and the action, before ShowValidationResults. Only the food line that is current gets checked. So a line the user added with btnAddFood and then left for another row is never validated, and its problems disappear. The fix is to also walk activity.cVendorInvestFoodList and validate every line other than `food`, with the same vRsultBase, currentObject and valid flag. That way all messages land in one display and any single failure probably keeps the save refused. I skip `food` so the current line isn't reported twice, and I guard against a Nothing activity.

The test I want adds a food line in edit mode and moves the current cell to row 0. Then it asserts that host.Save() returns False and that the single message box contains "UPC/PLU is required." I still need to check whether other existing tests depend on other lines being skipped.